The EC parameter writer in the SBX509 code builds its ASN.1 tags from raw numbers, such as (byte) 48 for SEQUENCE, (byte) 6 for OID and (byte) 2 for INTEGER. The same code already uses a named constant for the octet string tag a few lines further down. Readers have to decode these numbers to follow the structure, and that makes mistakes easy. The tag values should be written out by name, consistent with the rest of the X.509 code, with the encoded output unchanged.

The EC domain-parameter encoder does several things with bare numbers. It creates the outer SEQUENCE with TagId = (byte) 48, writes the version INTEGER, and then builds the fieldID SEQUENCE with (byte) 48. The field-type OID gets (byte) 6, and in the prime-field branch (FieldType 24577) the prime P is an INTEGER with (byte) 2. Later, the third field is another SEQUENCE with (byte) 48. A few lines after that, the same code writes the octet string tag as (byte)SBASN1.__Global.SB_ASN1_OCTETSTRING. So the SBASN1 globals are already used here, just not for every tag. Other SBX509 sources are moving to the same names, such as SB_ASN1_SEQUENCE, SB_ASN1_OID and SB_ASN1_INTEGER, in both CheckType and WriteInteger calls. Using them here keeps the whole X.509 layer readable in one style.

I'll replace each of these literals with the matching SBASN1.__Global constant, fully qualified, because this file does not pull in SBASN1 through a using static. I'll leave FieldType values like 24577 and 24578 alone. They are not ASN.1 tags, and renaming them is a separate concern. I still need to check that these constants have a type that assigns to TagId without a cast. The octet-string line keeps its cast, which suggests they may not. The encoded bytes must stay identical, so a good test encodes a prime-field EC key and compares the DER output against a known-good encoding from before the change.